When the app is brought up in the host, two startup screens begin visible when they should not. On the logo scene, the update-version canvas and the Google Play-services error canvas start active, so the startup flow cannot be seen choosing to show one of them. In the same way, all three windows of the EID243 welcome screen (starter, premium, unlimited) start active inside the subscription prefab, so after the starter paywall exits more than one window is showing. These screens should start hidden, and only the one the app asks for should appear.

Right now the host's SceneSetups entry for "logoScene" only points the SplashVideo at "intro.mp4" for both aspect-ratio paths. Nothing touches the StartupManager, so its downloadVersionCanvas and googleServicesErrorCanvas keep whatever active state the built scene hands them, which is probably active. The PrefabSetups entry for "Interface/Subscription/Subscription" fills in the Galrotro components' prices, totals, trials and button texts, and does nothing to the EID243_WelcomeScreen child. Its starterWindow, premiumWindow and unlimitedWindow therefore all start active.

The root cause is that these objects are built from a table that has no record of their initial active flags, and the game relies on those flags. StartupManager turns a canvas on when it needs one, and the welcome screen's Show switches one window on. Neither turns anything off first. If everything starts visible, the "shown" state means nothing, and a test that waits for a canvas to become active passes at once.

I considered having the table record inactive flags, or having the game code turn things off. The setups exist for exactly what "the table can't say", though, so the fix belongs there. I'm adding a StartupManager lookup to the logo-scene setup and deactivating both canvases. The prefab setup then loads the welcome screen at path + "/EID243_Welcome" and deactivates its three windows. Because these run before Awake, the game's own logic still decides what to show later.

On edge cases, FindObjectOfType assumes exactly one StartupManager, which matches how the SplashVideo is already found. The welcome load assumes that child path exists under the subscription prefab. If it doesn't, Resources.Load probably gives null and the setup throws, so the path should be checked. Deactivating the windows must not stop Show from reaching them; since the component's own object stays active, that should be fine. Other prefabs with similar hidden-by-default children may need the same handling, and that still needs a look.

The tests should pin this down. In startup, right after the first frame, downloadVersionCanvas should be inactive, and then the existing wait should see it turn active. In onboarding, after the starter paywall's ON_CLICK_EXIT, only starterWindow should be active, with premiumWindow and unlimitedWindow still inactive. That is a stricter check than the current one, which only asks whether starterWindow is active.